Assigning a font larger than 48 points or smaller than 4 points to the font dialog currently throws an exception, because the size box cannot hold that value. The dialog should accept any font and show the nearest size it can display, so callers do not crash on an ordinary font.

SetFont copies the font's style flags into the check boxes and then sets numericFontSize.Value to the truncated font size. The control's Minimum is 4 and its Maximum is 48. The existing comment already says that a Value outside that range makes NumericUpDown throw ArgumentOutOfRangeException, so a 60-point font breaks SelectedFont. I could widen the Maximum, but any fixed range still leaves fonts outside it. So I keep 4 to 48 and clamp the truncated size between numericFontSize.Minimum and numericFontSize.Maximum, reading the bounds from the control so the two cannot drift apart. Truncation stays as it is, so 10.5 still shows as 10.

The comments next to Minimum/Maximum and in SetFont need to say that an out-of-range size shows as the nearest bound. Because the shared handler rebuilds the font from the controls, SelectedFont probably ends up at the clamped size. A test should set a 60-point font and expect 48 back.